The start-up tests only cover the normal login and the error popup. Two behaviours on that path have no checks. One is the network spinner that should appear while server calls run and go away once they finish. The other is what happens when the server says it is in maintenance: the app should show the maintenance popup and stay on it rather than moving on to the home scene. I want both pinned down by tests, so a regression in either shows up instead of passing silently.

Today StartServer always builds GameServer.Server with its last constructor argument hard-coded to false. Probably that argument is the maintenance switch. So no test can start a server in maintenance mode. The popup lookup helper, ErrorPopup, is also fixed to "Popups/MessagePopup", so I cannot ask whether any other popup is currently showing. I'll make the maintenance argument an optional parameter that defaults to false, so existing callers stay unchanged. I'll generalise the lookup into a helper that takes the popup name, and keep ErrorPopup as a thin wrapper around it so the current assertions read the same.

For the spinner, the normal start-up test should check two things. First, "Popups/NetworkSpinnerPopup" shows up in the recorded popup names at some point. Second, by the time we are home, the live lookup returns null for it. A spinner that never opens and one that never closes are both failures worth catching. For maintenance, a new test starts the server with maintenance on and loads scene 0. It runs until the maintenance popup has a controller, then keeps running for another second. After that it asserts we are still not home and the popup is still there. The extra second matters because it catches a flow that flashes the popup and then carries on into the home scene.

The host registry needs resources for both popups so the popup system can build them, and each needs a controller. Both controllers carry no data. I'd still check that the server's maintenance flag really produces a response the client reads as maintenance.